Three things go wrong when a structure format is loaded into the tree. A comment placed as the first thing inside a repeat block is taken as the repeated template instead of the real element. A size expression that names a repeated item such as entry(1), or that names one path which is the prefix of another, evaluates wrongly. A group with an explicit offset and no size reports a size that includes the gap before it, so offsets in that gap select it. Each field should get the correct offset and size.

The tree builder takes xNode.ChildNodes[0] as the repeat template, so a leading comment becomes the template. I will pick the first child element with SelectSingleNode("*"). In the expression evaluator, parentheses count as separators, so "@file\entry(1)" splits into "@file\entry" and "1". Operands are also substituted in the order they appear. Replacing "!file\header" before "!file\header\len" corrupts the longer one. I will match operands with a regex that keeps a "(digits)" suffix as part of the operand, and substitute them longest first. That way grouping parentheses still split, but an index does not. For a node without a size attribute, the size is bOffset - pOffset. Sizing it from the parent's starting point is wrong when the node has its own offset attribute. I will use the node's own offset. After each child, bOffset should also move to that child's offset plus size, not just grow by the size, so that explicit offsets are honoured.

In the test I will put a comment before the entry template. The tail size will be "@file\entry(1)-!file\header-!file\header\len", which has both an indexed operand and a prefix pair, and should still come out as 4 at offset 17. The extra group at offset 32 must be 4 bytes, not 15. SelectItemByOffset(22) falls in the gap between the tail and extra, so it must select nothing, while 34 still selects file\extra\block.